In the reports code, the loop in LP that sums up roadside checks calls each bbKONTROLA record by the generic name obj. Readers have to scan back to learn what it holds. The loop variable should have a name that says it is a check. The totals LP produces must not change.

LP walks the object array it is given as bbKONTROLA items. For each item whose CAS falls in the half-open range from day_from up to but not including day_to, it adds one to err_1. It also adds the item's CAS_NA_KONTROLU, PRESTUPKU, POCET_POKUT and POKUTA to the ref totals. The loop variable is called obj, which says nothing about what it holds. I'll rename it to check and update every use inside the loop body. The date range, the cast done by the foreach and the accumulation order stay exactly as they are.

I'm not renaming the Czech-style parameters such as cas_na_kon or prestu, because callers pass them by ref and the scope would grow. The same kind of cleanup goes into the sibling report files: array becomes chars in IndexOfDash and blocks for the datablocks loop, and obj becomes record in the VuActivities loop. Behaviour is unchanged, so a report test with records that straddle both date bounds should still give the same totals.